The mail prefetcher stops working or prefetches the wrong items when work arrives from several threads. If a prefetch step finds another step still running, it gives up but still counts as running, so later requests never start a new round and prefetching silently stalls. When folders, mails or attachments are queued while a download is in flight, a handler can take a different item off the queue than the one it is processing, losing tasks or repeating them. The shared queue is also touched from several threads without protection. Prefetching should keep going and handle exactly the queued items.

Prefetch guards itself with _mutex.WaitOne(0). When another step holds the mutex, it simply returns. The chain is tracked by _prefetcherLaunched, which the empty-queue path already resets to false before returning. The busy path does not reset it. So if an entry point sees the flag as true and assumes a chain is running, and that chain's step bailed out on the mutex, nothing ever picks the queue up again. I reset _prefetcherLaunched to false on that early return as well, so the next entry point starts a fresh chain instead of trusting a chain that has already ended. I probably also need to look at how the entry points read and set the flag, to confirm they start a chain whenever it is false.

The second problem is in the handlers. Prefetch only peeks at the head and passes the folder, mail or attach to the matching handler. The handler then calls _prefetchQueue.Dequeue() and assumes it gets the same task back. That assumption fails as soon as anything runs between the peek and the dequeue. Entry points add work, and download callbacks put failed tasks back at the head with AddFirst, both from other threads. If the head has changed, Dequeue throws away an unrelated task, and the handler's own task stays in the queue to be handled again, so tasks get lost and duplicated.

Instead of dequeuing the head, each handler builds the task it is working on from its own arguments and removes that task by value. The four cases are Folder with PrefetchType.Folder, Mail with PrefetchType.Mail, Attach plus Host with PrefetchType.Attach, and Attach with PrefetchType.AttachPreview. This only works if PrefetchTask compares by value over exactly those fields. I need to check its Equals and GetHashCode before relying on it, and check that the fields I set match what the entry points enqueue, the attachment host in particular. Passing the peeked task object down into each handler would also work, but it changes every handler's signature and the call sites in Prefetch. Removing by value keeps the handlers self-contained. The rebuilt item is also the one that gets put back at the head on failure, so it has to be equal to the original.

SpecialQueue.Remove already checks Contains first, so removing a task that is no longer there does nothing. LinkedList.Remove takes only the first match, so an earlier AddFirst can leave a duplicate behind. That matches what happens today and I am not changing it.

The queue itself is a plain LinkedList used from the UI-side entry points and from download callbacks at the same time. I wrap every member in lock (_list), covering Enqueue, AddFirst, Count, Dequeue, Peek, Remove, Contains and Clear, and say in the class comment why. The lock only makes each single call atomic. Sequences such as checking Count and then calling Peek still depend on the mutex in Prefetch. Peek and Dequeue still throw on an empty list, so callers must keep checking Count first.

A test should make the mutex busy when a step runs, then enqueue more work and check that prefetching resumes rather than stalling. Another test should add a task at the head while a download is in flight, then confirm that the handled task is the one removed and that the newly added task is still queued. A failed download should put back exactly one copy of its task.